The mission objective HUD throws an index-out-of-range whenever a condition reports fewer suffixes, or an objective has fewer prefixes, than its `amount`. That breaks objective display mid-mission. A missing part should just show as empty text, and the rest of the objective should still render.

Right now `OnConditionUpdated` loops `i` from 0 up to `objective.amount` and concatenates `objective.prefix[i]` with `suffix[i]`. It trusts both lists to be at least that long, as the doc comment admits. When either list is short, this throws. Before that, it also reads `ObjectiveConditionData[index]` from `_mission` or `_specialMission` into a local it never uses. That read can throw on its own when both are null or the index is out of range, so I'm dropping it rather than guarding it.

I'll bound-check each lookup and substitute `string.Empty` rather than clamping the loop to the shorter list. That way every text slot up to `amount` still gets written and stale text isn't left behind. `objective.texts` still has to hold `amount` entries. Tests should cover a suffix list shorter than `amount`, a prefix list shorter than `amount`, and the normal equal-length case producing prefix plus suffix. The doc comment needs updating to match.